The carry tests do not pin down two behaviours. The tie-break test would also pass if equal-distance offers went to whichever offered first, not to the lower instance id. The move gesture is never checked for a release that is first noticed after the hold threshold has passed. Both gaps should be covered so regressions get caught.

In NearestOfferWinsAndEqualDistancesGoToTheLowerInstanceId, the crates are built in the order "far", "first", "second". "first" therefore probably gets both the lower instance id and the earlier offer each frame. A tie-break that keeps the first offer would pass as easily as one that compares ids. To separate the two, I create the "first" GameObject up front so it gets the lower id. I only attach its Offerer, at distance 1.5, after "far" and "second" exist, so "second" probably offers before it. The expected calls stay "first tap". I add a comment so the odd setup isn't "tidied" back later.

For the gesture, the test checks a poll just before the pick-up time (None) and a poll at 11 while still held (PickUp). It never checks a poll at 11.5 with the first flag false and the other flags unchanged. That case means a late frame, and it should still resolve as PickUp rather than Tap. The existing Tap case at 12 differs in its last argument, so I leave it as it is.